In WinScreen's online update, the locals that hold the down and up navigation presses are named p1Start and p1Select. That misleads anyone reading the menu navigation code. The names should say which direction each one is, and behaviour should not change.

In OnlineUpdate, p1Start takes its value from InputManager.isDown() and p1Select from InputManager.isUp(). Each one then guards a block that plays s_move, calls Delay() and changes the selection, provided isDelay and ChoiceLockedIn are both false. Nothing about "start" or "select" is involved. These are just the down and up presses. The mismatch makes it easy to wire the wrong handler to the wrong direction later, or to think the winner screen reads the Start and Select buttons. Enter and Back already have plain names, p1Enter and p1Back.

I'll rename the two locals to p1Down and p1Up and update the two conditions that read them. The calls and guards stay as they are, so the only thing to check is that each new name still pairs with the same InputManager call. Because they are locals, no other code uses them. Pressing down and pressing up should still move the selection exactly as before.